The wrappers for the native point sequences (TColgp_SequenceOfPnt and TColgp_SequenceOfPnt2d) give callers no way to read a single item by its 1-based index. Users need to fetch one point without enumerating the whole sequence. The result should be a plain point value that does not depend on the native memory staying alive.

Other sequence wrappers in the library are getting an indexed Value accessor that calls Module1.NCollection_Sequence_Value with the native instance and index. That native call returns a byte pointer to the item stored in the node. For these two classes the item is a gp point held by value, so I dereference it as Pnt or Pnt2d and return a copy. The copy means the managed value stays valid after the sequence changes. I call GC.KeepAlive(this) after the read so the wrapper cannot be finalized while the pointer is still in use. Handle-typed sequences take a different route: they read the address and downcast it, and that pattern does not fit here.

Unlike the Dir, Vec and Ax1 versions, I guard against a null item pointer and return default in that case rather than dereferencing it. This is the same guard the Graphic3d handle sequence uses. The guard only helps when the native side really does return null. Whether it does that for an out-of-range index still needs a look, because the walk itself makes no range check. A test should add known points, read several indices, compare the coordinates, and confirm that a returned value stays unchanged after the sequence is modified.